When a monster dies while GameValues.Instance.m_skillController is null, the handler returns early and the dead monster's object is never taken out of m_monsterObjList. The list then keeps references to killed monsters. Dead monsters should always leave the list, whether or not a skill controller exists.

In the death handler, the early return guarded by GameValues.Instance.m_skillController == null runs before the skill drop logic. The only removal from m_monsterObjList sits at the end, after the drop, behind a Contains check. So whenever there is no skill controller, the removal is skipped and a stale entry for the dead monster stays behind. Anything that counts or iterates the list probably sees monsters that no longer exist, or objects that have been destroyed.

The least disruptive fix is to remove mc.gameObject from the list inside the null-controller branch, just before returning, and leave the drop path and the existing removal at the bottom unchanged. Calling Remove on a List without a Contains check is harmless when the entry is missing. I'll also update the comment near the bottom so it no longer claims removal is skipped. A test should kill a monster with no skill controller and assert that its object is gone from m_monsterObjList.